The notification list adapter is cluttered with casts that do nothing, such as casting the typed result of `FindViewById<TextView>` back to `TextView`. Related code has similar noise. I want these spots tidied so the code reads cleanly, draws fewer redundant-cast warnings and behaves exactly as before.

When the adapter inflates a new row, it fills an `ItemNotificationHolder` with four text views: day, month/year, time and title. Each lookup already uses the generic `FindViewById<TextView>`, so the extra `(TextView)` cast does nothing. The holder is also cast to `Java.Lang.Object` before going into `iConvertView.Tag`. That cast can only compile if the holder already derives from `Java.Lang.Object`, so an implicit upcast does the same job. Dropping both casts leaves the behaviour unchanged.

The main edge case is recycling. The `else` branch probably reads the holder back out of `Tag`, and that still works because the stored object is the same. Other files get the same kind of tidying: inlining the single-use locale variable and swapping hard-coded language strings for named parameters. Those parameters need a look to confirm they hold the same values. A test should check that rows still show their fields and that recycled rows reuse their holder.